In AIManager.UpdateFightAudio, the two thresholds that decide when combat cues play are stored in locals named num03 and num05. The names say nothing about their meaning, so the fight-audio rules are hard to read and easy to break when someone tunes them. The locals should be renamed for what they represent, with the audio behaviour on every platform left exactly as it is.

UpdateFightAudio keeps two local thresholds. num03 is 3 and gates the "won medium fight" cue: that cue plays only when mCurrentFightPeakSize is at least 3 and mPlayerDiedDuringFight is false. num05 is 5, or 3 on the Mobile gameplay platform, and gates Combat_StartLargeFight. That cue fires when the attacker count has increased, the new count is at or above the threshold, and mCurrentFightSize was below it. Because the names encode only the literal values, they stop being accurate as soon as anyone changes a number, and on mobile num05 already holds 3.

I'll rename them to mediumFightSize and largeFightSize, since that matches what the comments and the cue names describe. I'm keeping them as locals instead of promoting them to serialized fields or constants. That would be a separate tuning decision, and a rename should stay purely mechanical.

Both names are used only inside this method, so nothing else needs updating. I'll still search the file for any leftover num03 or num05 references. Behaviour must not change. A test, if one exists, should confirm three things: the large-fight cue fires when attackers cross from 4 to 5 on non-mobile and from 2 to 3 on mobile, and the won cue still requires a peak of at least 3 with no player death.